When a HID gaming dongle answers a command very quickly, while the host's write of the output report has not yet returned, the protocol does not recognise the answer as the reply. The reply is treated as an unsolicited event, and the command then waits until it times out, or reports a wrong result. Fast devices should get their replies matched to the command that asked for them. Separately, disposing a protocol object that was never given a device currently throws. Disposing should work whether or not a device was ever attached.

In the send path, the output report is written with SetHidOutput first, and only afterwards, under currentContainerLock, is currentContainer set to the container. If the device answers within the write, HandleData sees a null container and the data becomes an event instead of a reply. The container's ManualResetEvent is then reset just before the wait, so even if a reply had somehow signalled it early, that signal would be cleared. For NoReply commands, currentContainer is never set before the 10 ms WaitOne, so that wait is always a fixed pause.

The fix is to move the currentContainer assignment, still under the lock, to before SetHidOutput, and to drop the Reset before WaitOne. Once the container is published before the write, an early reply signals the event, and the wait has to see that signal. Clearing it would bring the race back in a different form. I am relying on each container's event starting unsignalled. That probably holds because a new container is made per send, but I should confirm it. One side effect is that NoReply commands now have a current container during their wait, so any incoming report can signal the event and end the pause early. That makes the wait "at most about 10 ms", and the comment should say so. The timeout path, where TimeOut marks the result Handled, is unchanged.

Dispose currently unsubscribes from currentTopLevelCollection without checking it, so it throws a NullReferenceException when no top-level collection was ever set. A null guard fixes that. Dispose still does not stop the background loops.

A test should use a simulated dongle whose reply reaches the host while the write is still blocked. It should check that a get command, such as the firmware version, returns the right data with no error, and that Dispose succeeds both with and without a device.